In the boss sphere-orb prefab setup, two local variables have misleading names. The ProjectileController is held in a variable called `steering`, which suggests a steering component. The CharacterBody is held in one called `stone`, which has nothing to do with what it is. Anyone reading or changing this setup has to stop and work out what each variable really refers to. I'd like both renamed to say plainly what they are, with behaviour left exactly as it is: same field values, same ghost clearing, same content registration.

Right now the setup method gets the ProjectileController into `steering`. It nulls out `ghostPrefab` and looks up `ghostPrefabAddress` or `ghostPrefabReference` by reflection to set an empty asset reference, then sets `procCoefficient` to 0. Later it gets the CharacterBody into `stone`. It sets base health to 100, level health to 0 and armor to 0, assigns the name token, and adds the ImmuneToExecutes flag. `stone` is also checked again after `SpSphereOrb` and optionally `OrbLook` are added, to decide whether to call `Content.AddCharacterBodyPrefab`. Neither name matches its type. "steering" is especially confusing because projectiles do have a separate steering component, so a reader could easily assume the wrong thing gets configured.

I'll rename them `controller` and `characterBody`. I'll keep them as locals rather than inlining the GetComponent calls. The CharacterBody reference is used twice, once for configuration and once for the later registration guard, so one lookup stored in a variable is still the right shape. Every use of each variable has to move with it, including the reflection `SetValue` target and that second `if` before `AddCharacterBodyPrefab`. A missed one would either fail to compile or, if an outer name happened to match, quietly bind to the wrong thing. I also need to check that `controller` and `characterBody` don't clash with other locals or parameters in the method. The visible ones are `look`, `ghost`, `body`, `collider`, `sphere` and `prefab`, so the new names look free, but the whole method still needs a look.

No logic changes, so any test only needs to confirm that results stay the same. After setup, the prefab's ProjectileController should have no ghost and a proc coefficient of 0. The CharacterBody should have the expected health, armor, token and execute immunity. It should be registered as a body prefab only when a CharacterBody exists.